The shared test base for the game is too thin for the full job and rule suites now being written. A test cannot change saved prefs or the ad network's test switches before the scene loads. Opening the level grid fails when the promo is already closed. There is no short way to read on-screen texts, sprites or whether play is on, and no way to lose a level on purpose. The well-timed shot also floods the error output with debug lines. I want a base that lets each test read as a player's run from the start.

Today `Launch` unloads the engine, points PlayerPrefs at an optional file and resets the game's statics, and that is all. `OpenGrid` always clicks "PromoClose" before "Play". `StartLevel` opens the grid, clicks the level button and waits a second. `ShootSafely` steps frames until no arrow will be near the bottom when the shot lands. Then it writes a "shoot at" line to the error stream, touches, and runs 15 more frames, printing the stack count, every angle and the game state on each one. `ClearLevel` shoots safely while the stack is not empty and the state is GamePlay, then waits one and a half seconds.

The new suites need more than this. Several rule tests must change things before the scene exists. Some set `MoPubAndroid.NoFill` so that no rewarded video or interstitial fills. Another saves "NoAdsPurchased" so the banner is never asked for. So `Launch` takes an optional `setup` action. I run it right after `PlayerPrefs.UseFile`, so anything it saves goes into the chosen store, and before the statics are reset and the scene loads. A named default parameter keeps every current caller working.

`OpenGrid` has to work both on a fresh launch and after a test has already dismissed the promo, for example by clicking "Promo" itself. Clicking a close button that is not there would fail, so I click "PromoClose" only while "Promo" is active. I also shorten the wait in `StartLevel` to half a second. The level-one test waits the same half second after its click and then expects "LEVEL 1", seven arrows left and TapToPlay active, so half a second is probably enough for the level to be set up.

The assertions need short readers. `Text(name)` reads a UI Text on an active object. It uses `First`, so it throws if that object is not active, and that is a fair failure in a test. `ArrowsLeft` reads `DotRotator.Instance.arrowsLeft.text`. `LevelText` reads the TextMesh on "LevelText". `Sprite(button)` gives the Image sprite name for the "current" and "locked" checks. `Playing` compares the GameManager state to GamePlay, and `ClearLevel` now uses it too.

`ShootSafely` had grown a one-line duplicate of the angle maths next to `Gap`. I replace `Gap` with a signed `Turn(from, to)`, wrapped into the range from -180 to 180. The per-frame turn times 9 gives where each arrow may be when the shot lands. I check both signs against -90 and take `Math.Abs` where a distance is needed, so the margin of more than 13 degrees still holds whichever way the circle turns. The debug output goes away, and the final shot becomes a plain `Shoot()`, which touches and waits 0.12 seconds for the arrow to fly and stick. That keeps the error stream quiet and keeps the timing in one place.

Losing has to be reliable: several rule tests lose a round, replay, and lose again. `LoseLevel` shoots safely, so an arrow sits at the bottom. It then taps again at once, so the next arrow should hit it, and waits the same one and a half seconds as `ClearLevel`. Tests should pin down that the well-timed shot always sticks, with the arrows-left text falling by one and the rotating list growing. They should check that `LoseLevel` ends on "Fail" with the collide sound printed, and that a `setup` switch such as NoFill is already in force when the first ads are requested.